The viewer plugin decides how to behave for each display type by casting the display type to an int and comparing it with bare numbers such as 32, 128, 256, 512 and 32768. A reader cannot tell which view each number means without looking up the enum, and a mistyped number would compile without complaint. I want every one of these checks written in terms of the named display types, so the orbit, wireframe, spectrogram and distribution cases are obvious at a glance. Runtime behaviour must stay exactly the same.

Today the plugin branches on the display type in many places: zoom handling, adding and removing signals, normalisation, the spectrogram settings, the ignore-timestamps handler, the gradient handler and the view rebuild in ViewStyleChanged. Every one of these casts currentDisplayType, displaytype, signalRenderer.DisplayType, signalRenderer.CurrentView.DisplayType or the first signal's CurrentDisplayType to int and compares it with a literal. Some are equality checks: 32768 for orbit, 128 and 256 for the spectrogram pair, 512 for the distribution view. Others are range checks: ">= 32", ">= 128", "< 32", "< 128". The logic is correct, but the meaning lives only in the comments beside the checks, and those comments also speak in numbers.

The cause is plain. The DisplayTypes enum already has named members, but this code never uses them. I plan to compare the enum values directly: Orbit for 32768, Wireframe for 32, Spectrogram2D for 128, Spectrogram3D for 256 and Distribution3D for 512. Before I do, I need to check in the enum that each of these members really has that value. The ordering checks only keep their meaning if Wireframe is 32 and Spectrogram2D is 128. C# compares enum values by their underlying numbers, so a check like "currentDisplayType >= DisplayTypes.Wireframe" produces the same result as the int cast.

One alternative would be named integer constants inside the plugin, but that duplicates the enum and can drift away from it. Another would be helper predicates such as "is spectrogram" or "needs uniform units". That would read better, but it changes the structure of many methods, and I want a change that can be checked mechanically, one comparison at a time. So I keep every condition's shape and only swap the operands. That covers the compound conditions too, for example EnableAutoNormalize's "below Wireframe or Orbit" and the spectrogram checks for 2D or 3D.

The range checks are the delicate part. "Wireframe and above" also includes Orbit at 32768, which is why EnableAutoNormalize has to add Orbit back explicitly. Likewise "Spectrogram2D and above" includes Spectrogram3D, Distribution3D and Orbit. Writing these as enum comparisons keeps that behaviour exactly as it is now. I am not going to turn them into explicit lists of members, because that would quietly change which types qualify. If DisplayTypes is a flags enum, ordering comparisons are still legal. Also, since nothing here combines flags, equality on a single member behaves the same as equality on the integer.

Nothing outside this file should need to change, since the enum members already exist. The comments that mention "display type 128" or "32768" can stay as they are for now. They remain accurate, and rewording them is separate from the behaviour I am preserving. I will check that every remaining int cast of a display type in the file gets converted, so no mix of styles is left behind.

A test should pin down that behaviour is unchanged across the boundaries. With mixed units, a spectrum container should fall back to its default display type for Wireframe and above but not below it. Auto-normalize should be enabled below Wireframe and for Orbit, and disabled for the spectrogram and distribution types. Spectrogram settings should be enabled only for Spectrogram2D and Spectrogram3D. The ignore-timestamps handler should return early below Spectrogram2D and clear the Y-axis unit for Spectrogram2D but the Z-axis unit for Spectrogram3D. Orbit should still trigger UpdateOrbitPlot on zoom and the orbit reordering.